Cardo layer definitions that have an empty or unrecognised feature type hint get a fallback value that no longer matches the schema's single known hint, none. Any code that serializes the layer back out writes a value the format does not accept. A missing or unknown hint should fall back to none so round-tripping stays valid.

In the string-backed setter for the feature type hint there are two fallbacks. An empty or null string clears FeatureTypeHintSpecified. A string that does not parse still sets the flag to true. Both fallbacks assign FeatureTypeHintType.ND. The enum is now declared with none as its only member, described as "no hint", so ND no longer exists. Both assignments have to move to none, or the class won't compile and won't agree with the schema.

I am keeping the current flag behaviour as it is. An empty value stays unspecified. An unparseable value is still marked as specified with the fallback. I'm not rethinking that in this change. Other files still need a look for leftover references to ND, and so does UpdateBehaviorEnum, which was reworked in the same place. A test should check that an empty string gives none with Specified false, that "none" parses, and that an unknown string gives none with Specified true.